In the player log entry `Init`, the local that builds the entry's display text is named `str`. The name is generic and says nothing about what it holds. A sibling view that builds the same log text has the same issue. Rename it so both places read clearly and consistently, with no change in behaviour.

Today `Init` copies `def.text` into a local called `str`. For each entry in `def.type` it looks up the note from `data.GetNote(type)`, using 0 when the note is null. It swaps the matching `{i}` placeholder for `PlayerLogHelper.GetDes(noteValue, type)`, then assigns the result to `text.text`. The logic is fine. The problem is only the name: `str` hides that this is the description string. The helper that fills it is already called `GetDes`, so `des` fits. The other view, which writes to `_desLabel`, uses the identical loop and gets the same rename.

I'm keeping it a pure rename. Pulling the shared loop into a helper is tempting because the two copies are identical. That would widen the change, though, so I'm leaving it for later. Every use of the variable has to be renamed: the declaration, the `Replace` assignment, and the final assignment. If one is missed, the code won't compile, which makes an incomplete rename obvious. Nothing observable should change. A test that feeds a definition with placeholders, some present notes and some missing notes should give the same rendered text as before.